Navigation history breaks once it fills up. Going to an operand, picking a reference from the references dialog, or jumping to an address pushes the origin line onto the return history. When the history is already at its last free slot, one more push fails instead of making room. I want it to drop the oldest entry and keep working, so long navigation sessions never fail and collapsing back still returns to the right lines.

The history is kept in lineList, with lineListPosition pointing at the most recent origin line, and -1 means there is nothing to return to. Every push site checks lineListPosition < MAX_LINES_REMEMBERED and then writes lineList[++lineListPosition]. Because of the pre-increment, when the position is already MAX_LINES_REMEMBERED - 1 the check still passes and the write lands at index MAX_LINES_REMEMBERED. That is one past the end if the array is sized MAX_LINES_REMEMBERED, which is probably the case, though I still need to check its declaration. The "shift the whole list to make room" branch is meant for that case, but it is never reached until after the write has already gone out of range.

The fix is to compare against MAX_LINES_REMEMBERED - 1, which matches the pre-increment. I could switch to a post-increment index instead, but that would change what lineListPosition means everywhere else, including the -1 sentinel and the code that pops the history on return. Tightening the bound keeps that meaning intact.

The same test appears at four places: go to operand, the references-dialog pick, the branch where no dialog is offered, and the loop that pushes one entry per listing line matching an address. All four have to change together. I should also confirm that the shift branch leaves the newest entry at the last slot.

A test should push more entries than the history holds and check that nothing throws. It should then return repeatedly and land on the most recent origins in reverse order. The test Driver now collects exceptions raised inside dialog answers, so a failure in the references dialog will surface as a test failure too.